In the metadata update manager, the field holding the CancellationTokenSource is named `_cancellationToken`, and code reads `_cancellationToken.Token` and `_cancellationToken.Cancel()`. The name says token while the object is a source. Readers who skim StopUpdate, the restart path or the chunked enqueue loops can mix up the manager's own source with a real token, such as the caller's token used by the single-image path. The field should be named for what it holds. Behaviour must not change at all: cancel, restart and the early-exit checks should work exactly as they do now.

The manager keeps one CancellationTokenSource in a field called `_cancellationToken`. The constructor creates it. StopUpdate cancels it and then stops the importing queue. The restart method cancels the old source, assigns a new one, and restarts the queue. The chunked loops check `IsCancellationRequested` on it before queuing each chunk. The low-priority chunk loop also passes its `.Token` into UpdateImageMetadataModel. The single-image check and UpdateImageMetadataIfNeeded read it as an early-exit guard. So the field is always a source. It is cancelled and replaced, and a token is only pulled from it at the point where work gets queued.

The trouble is the name. There is already a comment in the single-image path about using the caller's token rather than the manager's own. With the field named `_cancellationToken`, "the manager's own token" and "the caller's token" look like the same kind of thing, when one is a source and the other is a CancellationToken. `_cancellationToken.Token` also reads oddly. Renaming the field to `_cancellationTokenSource` makes it clear where cancellation is triggered and where it is only observed.

I could instead keep the source under some other name and add a separate token field cached from it. I won't. The restart path swaps in a new source, so a cached token would go stale unless it is refreshed in the same place, which adds state and a new way to get things wrong. Reading `.Token` from the current source at the moment work is queued already does the right thing. A pure rename is the smallest change and carries no behaviour risk. I keep all the null-conditional calls as they are, including `?.Cancel()` in StopUpdate and the restart method. The plain dereferences at the `IsCancellationRequested` checks also stay exactly as they are. The rename must not touch the order of cancel-then-replace on restart either, because that order is what makes already-queued work see cancellation.

The field is private, so the rename only reaches this class: the declaration, the constructor, the enqueue loops, StopUpdate, the restart method, and the two guards in the single-image methods. I'll use the compiler to confirm no reference is left behind. In the same pass I'm doing a small readability cleanup elsewhere: in GetPathAsync a local holding a GetPathOperation is named `path`, which is misleading next to a method that returns a path, so it becomes `op`. That is also name-only.

Since nothing about behaviour changes, no new test is strictly needed. The existing coverage should still hold. Calling StopUpdate should stop later chunks from being queued. After a restart, work queued under the old source should see cancellation while new calls proceed. UpdateImageMetadataIfNeeded should return early once a stop has been requested. If those tests don't exist yet, they are worth adding now, because they pin down exactly the flows this field controls.